Three behaviours in the bill and client screens have nothing that holds them in place. Inserting a blank row in the client table has to work when the table holds deleted rows, and the new row must be truly blank. Pressing Enter in the bill detail grid has to skip hidden columns and wrap to the next row's first visible column. A bill layout with no detail band must still print its detail rows on one page, not fail on a zero lines-per-page value. Users hit all three in daily entry and printing, so regressions need to be caught.

Inserting a blank in the client table seems to shift values down through the existing rows of `maintable` and not splice a new row in. That means it must step over rows in the Deleted state, because reading a field from one of those throws. In my case a deleted row sits between two live ones. After the insert, the deleted row should stay where it is, and "甲" and "丙" should land at indexes 2 and 3. The blank at index 0 should have an empty string in the text column and DBNull in the integer column "删除标志", not a stale value and not an empty string forced into a number column. I bind the table to a grid, put the current cell on the first row and call `toolInsertBlank_Click` directly.

For the detail grid, `CustomDataGridView` handles Enter in `ProcessCmdKey`. I expect it to move right to the next visible cell and, past the last visible one, go to the next row at its first visible column. I hide columns 0 and 3 and start on column 2, which is the last one shown. Enter should then land on row 1, column 1. If the code walks raw indexes, it would probably stop on hidden column 3 or wrap to hidden column 0. Row 1 exists because the grid keeps a new-row line by default, which I should confirm when the test runs. I pass a real WM_KEYDOWN message with key code 13.

`countAllPage` probably divides the detail row count by `cperline`. When the layout has no detail band, `OpenPage` leaves `cperline` at 0, and that division is the hazard. The wanted answer there is one page. With `cperline` set to 2 and 5 rows, it should round up to 3 pages. A test should pin both values. All three tests reach non-public members by reflection, the first and third through the existing helpers and the second by invoking `ProcessCmdKey` directly, which keeps the forms themselves unchanged.